The mode enum for the master's page now lives in a shared enums namespace, and its members are named differently. The DW menu still refers to the old mode names, so the menu must be updated to use the shared enum and keep compiling.

The buttons menu builds three buttons through AddMenuButton, each with a MainPageModes value and a callback. Two of those values, PlayerManagement and NPCs, no longer exist. The shared MainPageModes enum in ObmeRa.Shared.Enums calls them PlayersManagementMenu and NPC, keeps RunningGame, and adds CharacterSheet. The mode is probably what marks the active button, so each button has to point at the matching member. Renaming the members back would mean editing shared code to suit one consumer, so I change the references here instead.

The sequence numbers 2, 7 and 12 stay as they are, and so do the callbacks, including the NPC lambda that calls SetNPCs.InvokeAsync. The labels are unchanged too. This file probably needs the new namespace imported. Other places that use these mode names, such as the page that switches on the mode, still need a look. A test should check that each button highlights when its own mode is current.